The helper that saves 1,000 options or warrants issued on 1 Jan 2024, the way the issue screens save them, is private to the option/warrant screen tests. Other screen tests, such as the broader setup-screen tests, need the same issued securities. Without shared access they would have to copy the helper, and the copies could drift apart.

Today `Issued` is a private shared function in OptionWarrantScreensTests. It fills a Hashtable with TextBoxes keyed by the screen's control names (`dtpFrom1`, `dtpTo1`, `txtPrice1`, `txtNoPS1`, `txtNoOS1`). It passes them to `clsIssueOptionWarrant.optionWarrantSaveRecord` with the issue date, sub ID, type, quantity "1000", the expiry and main ID, and asserts that the save succeeds. It then returns `Max(ID)` from Options. Nothing in it depends on the test class, so it can move out whole.

I want it as a Friend function in a module in the shared test-helper file, beside StartFolder and the message-box helper. Moving it is better than copying it into each test class: there is one definition of "issued as the screens save them", and its doc comment moves with it. VB module members resolve without qualification, so the existing calls in this class keep working unchanged. The helper file needs `Imports FinEPS` for `clsIssueOptionWarrant` and `dtblMain`. I still need to check that no other `Issued` in the test project would clash. The `Max(ID)` lookup assumes this save is the latest row, which holds while each test gets a fresh install. The existing option/warrant tests passing unchanged is the check that the move is correct.